Printing the cylinder list (both print and print preview) puts out one page too many whenever the number of cylinders is an exact multiple of the 38 rows that fit on a page. For example, 38 cylinders come out as two pages, the second one empty. On Mono, a job can also keep the print controller that the print dialog or preview left on the document. The page count should match the rows actually printed, with an empty project still giving one page. Every print and preview should start from the standard print controller.

In both JALVERA_Print and JALVERA_PrintPreview, iSeitenAnz is computed as 1 + Int(iDB_Count / iResultsPerPage). That is one page plus one more for every full 38 rows, so it is right for 0 or 80 cylinders but adds a page at 38, 76 and so on. What I want is the number of pages begun, which is a ceiling. I can write it as 1 + Int((n − 1) / 38) with n clamped to at least 1 by Math.Max. This keeps the Int style already used here and still gives 1 page for an empty project. It gives 1 page for 38 rows, 2 for 39, and 3 for 80. A plain Math.Ceiling(n / 38) would return 0 for an empty project, so it would need its own minimum anyway. The old comment explains the wrong rule, so it gets rewritten, and the preview uses the same expression so the two cannot drift apart. The PrintPage handler probably compares iSeite against iSeitenAnz to decide whether more pages follow; that still needs a look.

On Mono, the print dialog and the preview dialog leave their own print controller on PrintDocument1. I assign a fresh StandardPrintController right before PrintDocument1.Print() and before the preview is shown, so each job starts clean. A test should pin down the page count for 0, 38, 39 and 80 rows.